The display plugin's tests only check that a hand-written JSON snippet deserializes into the dash model. Nothing checks the dash files we actually ship. A shipped dash for the DDU10, or for the Mercedes W15 wheel screen, could fail to load, load with no pages, or bind to telemetry names that don't exist, and no test would catch it. We need a test that reads the real shipped dashes for each dash type the way the app does and confirms they load. It should also confirm that their bindings name fields that really exist in the sim data.

The one dash test builds a JSON string inline, deserializes it as a GridDash and asserts on the tree it gets back. Before doing that, it sets JsonKnownTypesSettingsManager.GetDerivedByBase. That setting hands JsonKnownTypes only the plugin assembly's types that actually load, because the WPF ones don't load in the test process. This setup is process-wide static state, yet it lives inside a single test. Any other test that deserializes a GridDash would only pass if that test happened to run first. I want a second such test, so the setup moves into a static constructor of the test class. It then runs once before any test in the class, whatever the order. The inline-JSON test keeps its string and assertions as they are.

The gap is the shipped content. Each device finds its dashes in a different place. The DDU10 reads Settings\Dash\DDU10Dash under the application directory. The DDU5 and the wheel screens go through SettingsManager.GetDataPath with "dashes". I'll take one folder of each kind: the DDU10 folder under AppContext.BaseDirectory, and GetDataPath("W15", "dashes") for Mercedes_W15. For each one I call DashManager.LoadDashes(folder, device), take the first dash, and assert that it has pages. That covers the app-side loader.

The loader alone isn't enough, because the plugin gets its model from a separate file read. The comment to leave in the test spells out how DisplayDevice.SetDash names that file: the dash's Name with spaces replaced by underscores, plus ".json", inside the dash type's folder. I'll rebuild that path the same way and deserialize the file as a GridDash, as the plugin would. The alternative is to trust LoadDashes's result, but that would miss a file the loader accepts and the plugin's model can't read. It would also miss a Name that doesn't map to a file once the spaces are replaced.

Next come the bindings. I flatten every page's items, take their bindings and collect the expressions. I assert they are exactly "[dd.gear]", "[dd.speed]", "[dd.RPM]" in that order. That pins down the current shipped content, so anyone who edits those dashes has to update the test on purpose. I also check each expression against the data struct: strip the brackets, take the part after the dot, and require a field of that name on DataStruct. A typo or a renamed telemetry field would then fail here rather than silently showing a fallback on the device. This only looks at top-level items, not groups or instances. That is fine for the shipped dashes as they stand, but it is a limit of the check.

Two smaller things. The test needs System.IO and SimDataStruct. DashManager and SettingsManager probably clash with same-named types visible from this file, so I'll alias both to RaceDirector.Classes explicitly. I still need to check that the shipped dash folders are copied into the test output. The DDU10 path is resolved from AppContext.BaseDirectory, and GetDataPath has to point somewhere that holds the W15 dashes when tests run. If either folder is missing or empty, First() will throw. That is a clear failure, but the project setup should make sure it doesn't happen.

The test should pin down four things per dash type. LoadDashes returns at least one dash with pages. The file named after that dash deserializes into the plugin's model. Its binding expressions are exactly the expected three. Every expression names a real DataStruct field.